The Series1 check box on the main ZigBeeOp form is labelled "Series1" and is meant to select the XBee Series 1 (S1) variant. In code, though, the control is called chkSerial1, which reads as if it had something to do with a serial port. That is misleading for anyone reading the search and enable logic that branches on it. The control's name should match what it represents, so the code that chooses between the S1 and non-S1 search classes reads correctly. The form should look and behave exactly as it does now.

Right now the form's designer code declares a CheckBox field named chkSerial1. It creates the control, adds it to panel1, and sets its Name property to "chkSerial1", while its Text is "Series1". In the form's logic, chkSerial1.Checked decides whether a search uses SearchZigBeeAPI_S1 or SearchZigBeeAT_S1 rather than the non-S1 class for its mode, and it also decides whether FillTree and FillZBDiagram run when the controls are re-enabled. The comment there already talks about "the Series1 check box picks the S1 variant", so the identifier is the one part that disagrees with its own meaning. "Serial" is easy to misread as the COM port in a tool that talks to modules over a serial line.

I'm doing a plain rename to chkSeries1 everywhere. That covers the field declaration, the instantiation, the panel1.Controls.Add call, the designer comment header, each property assignment, and the Name string. I change the Name string too so the designer and any lookup by name stay consistent with the field. Leaving the Text as "Series1" is deliberate, so nothing visible changes. Location, Size, TabIndex, AutoSize and UseVisualStyleBackColor keep the same values. Since the designer file is partial, the three uses in the form's code file must be renamed together or the build breaks. Those are the API branch, the AT branch, and the negated check in the enable path.

After the rename I should search the whole project for "chkSerial1", including any .resx entries or event-handler wiring that might refer to it by name. There's nothing to unit test in a rename. The check is that the project compiles, and that toggling the box still picks the S1 search classes in both API and AT mode. With the box checked, the tree and diagram should still not be refilled on enable.